The exception-highlighting dialog's "between" condition is not covered. A user should be able to pick "between" as the criterion for the second rule. The page then posts back and shows a second number box. If that second number is not a number, the form should refuse it with "Enter a number." beside that box and stay open. Once the rule is valid, saving it should close the dialog and apply it. Reopening the dialog should show both numbers again with "between" still selected. Without this, a range rule can silently misbehave and no test would catch it.

Today the exception test builds its second rule with the "<" criterion and a single number. It checks that "ten" is refused through lblSValue1, then that a proper value closes the dialog. Finally it checks that the reopened dialog has "&lt;" selected. Nothing exercises the path where a rule needs two numbers. That path involves a postback to reveal the second box, validation of the second value, and restoring it on reopen. I want the test to walk through all three.

The first obstacle is in the shared Post helper. It always adds sButton & ".x" and sButton & ".y" to the form, as though an image button had been clicked. Choosing a criterion is an autopostback driven by __EVENTTARGET set to drpSCriteria, and no button is pressed. Passing an empty button name would post stray ".x" and ".y" fields. So I guard that with If sButton <> "". In a single-line VB If, both colon-separated assignments belong to the Then part, so both are skipped together. Existing callers always pass a real button, so they are unaffected. I prefer this to adding a second posting helper, because the regex extraction of strMdx and the status check after the post stay shared.

For the rule itself, I change the second condition to "Bet". The first number becomes CStr(v.Min - 1), a valid value safely below the smallest quarter, and the second is "ten". That way the error should land on lblSValue2 rather than lblSValue1, which proves the second box is validated on its own. The dialog must also stay open, so strClose = 'Close' must be absent. Then txtSNumber2 becomes CStr(v.Max) and the submit should close the dialog. The comment's claim is that quarters from the smallest up to the largest turn blue. Whether the server treats "between" as inclusive at the upper bound still needs a look in the dialog code before I trust the Rows check afterwards. The dialog page probably also needs review so that the second box renders after the postback.

On reopening, the test should pin down three things. txtFNumber1 still holds v.Max, txtSNumber2 holds v.Max, and the option with value "Bet" is the selected one. The txtpColor assertion stays as it is. Before submitting, I also assert that id="txtSNumber2" appears right after the criterion postback. That catches a page that accepts the value but never shows the box.